The model wrapper getters, such as MappingFunctionName and GlobalScript here, read stored features by calling ToM3alcWrapperValue as an extension method on the result of Get. That form should be replaced across the Common wrappers with a direct call on ValueHelper that returns the declared property type. This matters because every property getter reads its value this way.

Today most getters call Get(Features.X).ToM3alcWrapperValue<T>(), relying on extension-method syntax. Setters already call ValueHelper.FromM3alcWrapperValue directly, so the getters are the odd ones out. The conversion should go through ValueHelper explicitly, passing Get(...) as the argument. I add an explicit cast to the property type, (string) here and (bool), (short) or (System.Guid) elsewhere. If the helper already returns T, the cast is redundant but harmless, and some sibling wrappers skip it. I am not changing the helper's signature, only how callers invoke it, so the conversion logic stays the same.

The same edit has to go into every Common wrapper that uses the extension form. A search for ".ToM3alcWrapperValue<" should find any I miss. For strings, a null stored value still casts cleanly to null. Value types could fail if the helper ever hands back null, and that needs a look. A test should check that MappingFunctionName and GlobalScript return the stored strings, that GlobalScript round-trips through its setter, and that bool, short and Guid getters return the expected values.